Every test package sets `TestcaseVersion` by parsing `GitVersionInformation.SemVer` through the Semver `Parse` overload that takes a boolean strict flag. Newer Semver releases probably mark that overload obsolete. Testcase versions should keep parsing exactly as strictly as today, without relying on the deprecated call.

Each testcase constructor builds its `TestMetadata` with `SemVersion.Parse(GitVersionInformation.SemVer, true)`. The `true` asks for strict parsing. Some files write the qualified form `Semver.SemVersion.Parse` instead. I want the overload that takes a styles value. `SemVersionStyles.Strict` is the direct counterpart to `true`, so strictness stays the same. I could pass a looser style such as `Any`, but that would quietly accept version strings that fail today, so I keep `Strict`. Strict rules in the newer library may differ slightly from the old boolean flag, for example around leading zeros or a "v" prefix. I still need to check that the string GitVersion produces, including prerelease and build metadata, still parses.

The same call appears in many test package files across KC001, KC111, KC112, KC151 and KC152, and all of them need the same edit. The files that use the fully qualified `Semver.SemVersion` may lack a `using Semver`. Bare `SemVersionStyles` would then not resolve, so their usings need a look. A test should confirm that `TestcaseVersion` equals the version parsed from the current `GitVersionInformation.SemVer`. It should also confirm that a non-strict string is still rejected.